WeeklyChallengeData uses misleading field names. Its public fields eType and eMode carry a "p_" prefix, which elsewhere marks parameters, and its two DateTime fields are named iDeadline and iTime, which read as integers. Rename them consistently so readers stop misreading the event/challenge code, and update every use.

In WeeklyChallengeData the fields p_eType and p_eMode are ordinary public members. The "p_" prefix clashes with how the challenge code names parameters. In the progress update, p_week.p_eType is compared with a parameter also called p_eType, and at a glance the two look alike. The deadline and time fields are DateTimes but use the "i" prefix meant for ints. I want eType, eMode, dtDeadline and dtTime, which matches the type-prefix style the class already uses for iUniqueID, strDescription and the rest.

This is a pure rename. Behaviour must stay identical. TT_INVALID stays the default, so a negative eType still means "no event" in EventChallengeOverlay. The save fields, deadline and time, keep their JSON names, so stored data still loads. Every use has to move together: the overlay, the canvas countdown, SaveMngr load and save, the weekly challenge setter and the progress check. Any other references in the project still need a search. The check is that the project compiles, and that a save written before the rename loads back with the same deadline.